The search product page always displays the same hard-coded product (item code 1234, WHITE DHOTI, and so on), whatever item code is typed, and clicking the search icon does nothing. Users need the search to look up the typed item code in the products data file kept under the Products folder and fill the details rows with that product's item code, name, type, length, purchase, wholesale and local prices, and MRP. When no product matches, and before any search has run, the rows should show no values rather than stale or fake data.

Right now the details list property builds a fresh list of ProductDetails on every read, and each entry has a literal Value such as "1234" or "WHITE DHOTI". The Click handler for the search icon has an empty body, and getProductDetails is an empty stub. So whatever the user types into SearchItem, the page renders the same placeholder product. The missing piece is a real lookup, plus state holding its result so the list can draw on it.

Because the property rebuilds its list on each access, writing into the list elements would be lost on the next render. I'll keep a private nullable field holding the last found product and have each row read from it with a null-conditional, so a null product gives empty values. The page has no service or repository to call, so getProductDetails will read products.json from a Products folder under AppContext.BaseDirectory. It deserializes the file into a list of a small nested Product class, with every field a string, matching the data, and uses JsonSerializerOptions.Web so camelCase keys bind. Then Find picks the first entry whose ItemCode equals SearchItem exactly. Click just calls getProductDetails. Rereading the file on every click is simple and picks up edits to the file; caching isn't worth it here.

Edge cases: no match makes Find return null, which clears a previous result, and that is what I want. Matching is exact and case-sensitive with no trimming, so a leading space misses. A missing file or malformed JSON will throw from the handler. That behaviour needs a look, and the JSON file must be copied to the output directory, which probably means a project-file entry next to the data file itself.

A test should render the page, type a known code such as 2345, click the search icon and check that the eight value cells show that product's fields in order: code, name, type, length, purchase, wholesale, local price, MRP. Then it should search a code that doesn't exist, like 9999, and assert that every value cell is empty. That proves the earlier result is cleared and nothing hard-coded remains.